The code that writes a directory entry into the archive sets the entry's DOS directory attribute with a bare number, 16, which tells a reader nothing. The comment on the volume-number field also reads oddly. Please make both self-explanatory, with no change in behaviour.

When a directory entry is written, the code ORs the literal 16 into entry.ExternalFileAttributes before m_file.PutNextEntry. The nearby comment explains that 16 is the DOS directory attribute and that the reader copies it back from the central directory, but the number on its own tells a reader nothing. The framework's FileAttributes.Directory has the same value, 16, so I use it, cast to int because the code ORs it into ExternalFileAttributes as an int. The stored bits stay identical, and a test should check that a directory entry still ends up with bit 16 set and no other bits changed. I need to confirm that System.IO is in scope in this file and that nothing else in scope defines a FileAttributes type.

The comment on m_num says "Nothing shown here ever increments it". That wording is unclear. What it means is that nothing in this class increments the field, so I state that plainly. This is a wording change only, and it does not affect what the code does.